The emote slot code and the game options panel do not compile. In several places a type-pattern variable such as `xDropdown`, `emoteItem` or `localeOptionData` is declared inside the condition passed to `XDebug.Verify`, and is then used in the guarded block or after an early return. The compiler rejects these uses as use of an unassigned local variable. I want these places to compile again and to behave as intended. A failed type check should still be reported through `XDebug.Verify`. The emote dropdown, its interactability refresh, and locale switching should work as before.

Today the code tests and binds in one step, as in `if (XDebug.Verify(this.ItemDropdown.Instance is XDropdown xDropdown, new ParamGuard(), ...))`, and then reads `xDropdown` inside the block. C# definite assignment cannot follow this. The pattern variable is only assigned when the `is` expression is true, and once that value goes into a method call the compiler knows nothing about how `Verify`'s return value relates to it. So `xDropdown`, `emoteItem` and `localeOptionData` all count as possibly unassigned where they are read. The same issue affects the negated form in `EmoteSlot`, where `xDropdown` is used after `if (!XDebug.Verify(...)) return;`.

The fix I want keeps the diagnostic and makes the binding visible to the compiler. The plain type test stays as the argument to `Verify`, so a mismatch still gets logged with the same file and line arguments. The pattern with its variable is then repeated outside the call. For the positive checks I join the two with `&&`, so the variable is definitely assigned when the block runs. For the early-return check I write `!Verify(...) || !(x is XDropdown xDropdown)`. Falling past that `if` means both operands were false, so `xDropdown` is assigned from there on.

I could declare the variables with `as` casts before each `Verify` and test for null. That would change more lines and move the logic away from what the assertion reads like. The repeated pattern is a small, local edit.

On the checks inside the dropdown item loop: the `Verify` condition there also covers `item != null` and `item.toggle != null`. I only repeat the `EmoteItem` pattern after it, so those null checks still depend on `Verify` returning false when its condition fails. That matches how the code relied on it before.

`this.ItemDropdown.Instance` and `this.ItemDropdown.Options[i]` are now evaluated twice. They are probably plain getters, but I should confirm they have no side effects and cannot return a different object on the second read.

The same pattern sits in `OptionsGamePanel`, in the locale selection. The comment there notes that the locale option captured by the completion callback is the one reported. Moving the binding into a separate `&&` operand still gives one variable per evaluation, so that capture behaves the same. I should also look through the rest of the project for other `Verify` calls that declare pattern variables and fix them the same way.

A test should first show that the project builds. Beyond that it should pin down four things:
- opening the emote list refreshes each toggle's interactability from the defaults and the inventory;
- the selected index still follows the current emote's `Guid`;
- the early-return path exits cleanly when the dropdown instance is not an `XDropdown`;
- choosing a locale in the options panel calls `SetLocaleAsync` with that option's locale.